In `ReportEServ`, the object that guards access to the task dictionary is called `_obj`, which does not say what it is for. In `GetProgress`, the local holding the looked-up task is misspelled `recoder`. Anyone reading the locking code has to work out the field's role. The names should state their purpose clearly, and behaviour must not change.

Right now `GetProgress` takes `lock (_obj)` around the `_taskDic.TryGetValue` lookup. It fills `result.Msg` and `result.Step` from the found record, or returns "未能找到该任务" with `Step = -1` and `Success = false` when the task is missing. `FreeObj` assigns null to the same field, and its doc comment names `_obj` to explain what a later `GetProgress` call does. The field is only ever used as a lock target, so I am renaming it `_lock`. I am also correcting the local `recoder` to `recorder`. This is purely a naming fix. I am not touching how `FreeObj` tears things down or how the lock is taken; any change there would be a separate piece of work.

The field is private and the local is scoped to one method, so the rename probably stays inside this class. I will still search the project for `_obj` to be sure nothing else refers to it. I also need to update the doc comment on `FreeObj` so it names `_lock` and does not go stale. A test should pin down that `GetProgress` gives the same results as before: the recorder's `CurMsg` and `CurValue` with `Success` true for a known task, and the not-found message with step -1 and `Success` false for an unknown id.